In the Alfresco connector, two methods that return an HTTP status code take the reply as a plain WebResponse and then cast it into a second local. I want a simpler form with the same behaviour, matching the tidy-up going on elsewhere in the project.

In both places the code wraps request.GetResponse() in a using block typed as WebResponse. Inside, it casts to HttpWebResponse in a second variable just to read StatusCode. The extra local adds noise and suggests the cast might fail or mean something, when it is the same object. I'll type the using variable as HttpWebResponse, cast GetResponse() straight away, and return reply.StatusCode. Disposal still happens through the using block, and the returned value is the same.

One edge case is a response that is not an HttpWebResponse. The old code would throw InvalidCastException inside the using, after the response object had been bound. The new code throws before binding, so that response would not be disposed. For these HTTP requests that case probably doesn't arise. The first method catches Exception either way and the second doesn't catch at all, so error handling stays the same. No new tests are needed beyond checking that the returned status codes are unchanged.